Pressing undo after using a culture power that spawns an entity, such as a rally, refunds the culture but leaves the spawned unit on the map. Undo should remove the spawned entity as well. A town founding should not be offered for undo, because its name, its place in the town list and its specialization cannot be reverted.

Today the spawning path calls AEntity.CreateEntity with the prefab for the power's entity type and then returns whether anything was created. Nothing tells the player's undo manager about the new entity. The command layer captures the player's data before the power runs, and that part is reverted, but the unit survives the undo. So right after creation I ask AUndoManager.GetUndoManagerForPlayer for the owner's manager and, if there is one, call CaptureUndoEntityCreate on the created entity. The lookup can return null, so every call sits behind a null check. The command side is also changing to capture a target location as a location, so the tile's contents get snapshotted as well.

For CET_SpawnTown I don't try to reverse the town naming, LinkToCity or CreateDefaultSpecialization. Rewinding all of that is more than undo can do reliably. Instead I clear the undo manager once the town is set up, so no undo is offered at all. Tests should pin two things down. Z after a rally removes the warrior and restores the culture. After founding a town, CanPotentiallyUndo is false.